The review step in the device manager should warn about changed rows only when something is actually wrong. Today it compares against the old row-severity type, which no longer matches the shared severity scheme. Only non-OK severities with a message should become problems that block Apply.

In the review-building loop, every change with a non-empty message and a severity other than RowSeverity.Info is added to notes. Each note counts as a problem, and any problem blocks Apply. The change objects now carry their severity as the shared Severity type, so the test has to be against that type's "nothing wrong" value, Severity.Ok. Comparing against the old RowSeverity.Info is probably a type mismatch now, or at least the wrong baseline. I am switching the comparison to Severity.Ok and keeping the rest of the condition: a non-empty message is still required, and the IsChange filter for ReviewChanges stays as it is.

Other places that still reference RowSeverity need a look, since the type switch likely touches them too. A test should show that an Ok change with a message adds no note and does not block Apply, and that a warning-level change with a message does block it. The OverCapacity note and the Distinct de-duplication stay the same.